The agent should take its updates from the hub, but nothing in the service wiring provides an update source to the update worker today. The key generation command should keep printing both the private and the public PEM now that the key pair's members are renamed.

Today the host registers the pieces of the update flow as singletons: `UpdateConfirmation`, the `IReportDeliveredHandler` that forwards to it, and `WindowsUpdateInstaller` as `IUpdateInstaller`. Then it adds `UpdateWorker` as a hosted service. No `IUpdateSource` is registered. If the worker now depends on one, which is likely, the host fails when it resolves the worker at startup. I'll register `HubUpdateSource` as a singleton next to the installer, because it belongs to the same long-lived update pipeline and matches how its neighbours are registered.

The keygen branch reads `keys.PrivatePem` and `keys.PublicPem` from `ReleaseSignature.GenerateKeys()`. Those members now carry the names `PrivateKeyPem` and `PublicKeyPem`, so this code must use the new names to compile. The printed labels stay as they are. Other callers of the old names still need a check.

A test should build the service provider and resolve the hosted services, so a missing registration fails the test. A second test should confirm the keygen output contains both PEM blocks.